The inventory client API names its full purchase and adjustment operations with a trailing "3": RegisterPurchase3Async with PurchaseRequest3, and RegisterAdjustment3Async with AdjustmentRequest3. The digit says nothing to callers. Rename these to descriptive names that make clear they are the complete, multi-line forms, and keep the behaviour the same.

Today IInventoryAdvancedClient exposes RegisterPurchase3Async(PurchaseRequest3) and RegisterAdjustment3Async(AdjustmentRequest3). The API client posts them to inventory/receipts and inventory/adjust. The "3" suffix is unclear and reads like a version counter. The service already has a simple RegisterPurchaseAsync(PurchaseRequest) that translates into the full request. So "Full" is the natural word for the detailed form: FullPurchaseRequest, FullPurchaseLineInput, FullAdjustmentRequest, FullAdjustmentLineInput. I am only renaming here. Routes, payload shapes and positional constructor arguments stay the same, so the wire contract does not change.

Every reference has to move together. That covers the interface, LanverexApiClient, the minimal-API handlers in RetailCompleteEndpoints, InventoryService's RegisterPurchaseAsync overloads, RegisterAdjustmentAsync and PostAdjustmentAsync, and the ServerTests that build these requests. The record declarations themselves probably live in a shared contracts file that also needs renaming. The existing server tests for lots, the recycle bin and supplier search are the check: they should compile and pass unchanged in behaviour once they call the new names.